The diagnostic command coverage class does not compile. The list of container command names is declared as if it were the same kind of lookup table as the separate-replay notes, so it cannot hold a plain list of names. This blocks the build and with it the coverage report. I want it to build again with the same data kept as it is: separate-replay notes, container names and inactive-command reasons. Lookups should still be case-sensitive, and the existing order of precedence between the tables should still apply.

Right now one static field declaration carries three declarators: the separate-replay table, Containers and Inactive. In C#, every declarator in one declaration gets the single type written at its start. Containers uses a target-typed new, so it takes on the key-to-note table type of the separate-replay table, and its initializer lists single strings. A dictionary has no one-argument Add, so each bare name such as "BrepContainerCmd" or "RollbackCommand" fails to compile. Inactive only compiles because its entries really are key-to-string pairs.

My fix is to end the first declaration after the CameraContainerCmd entry. Containers then gets its own static readonly HashSet<string> and Inactive its own static readonly Dictionary<string,string>, and both keep StringComparer.Ordinal and their current contents. A set suits Containers because it only answers whether a name is a container. Rewriting its entries as dummy key/value pairs to fit the shared type would also compile, but it would hide what the table means. Each table should state its own type.

Next I still need to check how the classification method uses Containers. The doc comment says journal support wins over the separate, container and inactive tables. If the code calls a dictionary-only member on Containers, such as an indexer or TryGetValue, it needs to switch to Contains. A test should fix the precedence. A container name such as "PartHistoryContainer" classifies as a container. "SkinDeformerCmd" and "MeshDecimateCmd" return their inactive reasons. A name in the separate table, for example "CameraContainerCmd", still takes its separate-replay note even though its name contains "Container". A lower-case variant of a listed name does not match, which shows the ordinal comparer is still in place.